Lua hotfixes cannot yet cover several protobuf members. The bridge between C# and Lua has no entry for signatures that return a file or message descriptor, a message parser for the build, area, chat and group messages, or those messages themselves, such as CCreateBuild, CUpgradeBuild, TBuildComplete, COpenArea, PChat, PChatList, DiffChat, DiffReport, TSaveChat, CExitGroup and TExitGroup. A repeated DiffChat field is also missing. Redirecting any of these members to Lua fails. They should be patchable from Lua like other members, returning the right typed object to C# and leaving the Lua stack balanced.

The DelegateBridge partial class holds one method per signature that Lua can stand behind. Each one takes luaEnv.luaEnvLock and calls LuaAPI.pcall_prepare to get errFunc. It pushes any arguments, runs PCall, converts the result back to C#, and resets the stack with lua_settop(L, errFunc - 1). The file already has methods for types like CSevenDaysReward. It has nothing whose return type is Google.Protobuf.Reflection.FileDescriptor or MessageDescriptor, a MessageParser of the newer protobuf messages, those messages, or RepeatedField<DiffChat>. Any C# member with one of those shapes has no bridge target, so it can't be sent to a Lua function. That gap is what I'm fixing.

There are two shapes. The zero-argument form covers what look like static getters, the Descriptor and Parser properties. It calls PCall(L, 0, 1, errFunc) and reads the single result at errFunc + 1. The one-argument form covers what are probably instance members: message getters, Clone-style calls and the DiffChat or repeated-field accessors. Its sole parameter is typed object p0, pushed with translator.PushAny, followed by PCall(L, 1, 1, errFunc). Every return type here is a reference type, so I convert with translator.GetObject plus a cast, as the existing reference-type methods do. I don't use the typed translator.Get overload that the enum-returning methods elsewhere rely on. That keeps the new methods the same as their neighbours and avoids adding per-type conversion code for dozens of message classes.

I'm not writing one generic method over T. The bridge resolves its target by method name and exact signature. A generic method, or one returning object, wouldn't match the delegate types the hotfix layer asks for. So each concrete return type gets its own numbered __Gen_Delegate_Impxxxx method. The numbers skip some values, such as 1493 and 1549 through 1552. I can't tell from this file why those are missing. They may sit in other partial files or be covered by signatures that already exist, and that needs a look so the names don't collide.

Edge cases: if the Lua function returns nil, GetObject should give null and the cast passes, so C# sees null. That matters most for parser and descriptor getters, where callers probably expect non-null. If Lua returns an object of the wrong type, the cast should fail in C#. The settop call runs after conversion, so that path would skip the stack reset, and I want to confirm it stays consistent with the existing methods. PCall probably throws on a Lua error before conversion, the same way it does for every other method here.

Other things change alongside this. Sibling partial files get matching methods for their own signatures, such as ArenaRole lists, PVPData, CAskHelp and the SignalR MessageTypes. One of those files calls XLua.LuaDLL.Lua directly rather than the LuaAPI alias. In this file I keep LuaAPI so it stays consistent. Whatever maps hotfix signatures to these method names must agree with the numbers I'm using, and I still need to check that.

A test should patch one zero-argument member, for example a message's Parser, and one one-argument member, for example a PChat-returning accessor, to Lua functions. It should check that the C# caller gets back the same object Lua returned, and that a nil return reaches C# as null. It should also check that the Lua stack top after each call equals its value before the call, with both a normal return and a Lua error.